On the saved-payments screens, the set-default and delete buttons in an expanded account row misbehave once Android recycles the row. After a few expand/collapse cycles, a single tap can fire the action more than once. Also, when the server answers with a status other than OK or Unauthorized, the progress dialog stays up and the user gets no message. Each tap should act exactly once, and failures should close the dialog and report a network error.

In the checking adapter's child-view method, every bind adds new Click handlers to setDefault and Delete, including binds that reuse a recycled convertView. Handlers pile up on the same button. Each one checks CurrentGroupPosition == groupPosition, but a handler added for a group that is later expanded again passes that check too, so one tap can run SaveDefaultCard or DeleteCard several times. Unsubscribing old lambdas would need stored references, which is more work than needed. I'll attach the handlers only when convertView is null, so an inflated row carries one handler per button. The groupPosition captured at inflation time becomes stale on reuse, so the handlers act on CurrentGroupPosition. That is right because only the expanded group shows its detail row. The card adapter gets the same treatment, and its edit intent has to read DataList[CurrentGroupPosition] for the same reason.

In DeleteCard and SaveDefaultCard, the status branches only handle OK and Unauthorized. Any other status leaves the dialog spinning. An else branch will stop the progress and show "Network Error, Please try again in a few moments." Tests should expand group 1, then 0, then 1 again so the row is rebound, and confirm each button acts once. They should also confirm that a 500 response closes the dialog and shows that alert.